When an estimate's items are synced back from the detail rows, two things go wrong. First, the bin on an item is assigned twice in a row, once from the traceable bin and then from the regular bin item, so the second value always wins. A traceable item therefore loses its trace bin, and the scan flag can be raised for no real change. Second, when bundle children are synced, each child's per-item cost is taken from the parent row rather than from the child itself. Children should keep their own cost, and each item should keep the bin that fits its kind.

In the item-sync block, each field of quoteitemF is compared with the detail row quoteitemd. If the two differ, the field is overwritten and scan is set to true. BinID is handled in two places. It is first compared with quoteitemd.TraceBinID, and a few lines later with quoteitemd.BinItemID. Both checks are unconditional, so the second always decides the final BinID. A traceable item ends up with the plain bin item ID. Whenever the two source values differ, the first check sets BinID one way and the second sets it back, and scan is raised on every pass even when nothing has really changed.

The item can tell me which bin applies: quoteitemF.TraceGroup. When it is non-null the item is traced, so the trace bin is the right source. When it is null, BinItemID is. The fix is to gate each comparison on that: TraceGroup != null for the TraceBinID check, and TraceGroup == null for the BinItemID check. Exactly one of the two runs for any item, so they stop overwriting each other.

I could fold the two into one expression that picks the source first. But every other field in this block follows the same one-line compare-and-assign pattern. Keeping two guarded lines in place matches that pattern and keeps the change small.

The child loop has a copy-paste slip. Everything around it reads from chid: StockID, PrimeCost, ProvisionalSum, coverage, Price. perItemCost, however, reads quoteitemd.peritemCost in two places. The first is in a block where the neighbouring lines still read quoteitemd, ProvisionalSum and coverage among them. The second is in the block that reads from chid. I am pointing both at chid.peritemCost, because the value has to come from the child in both places.

I am leaving the coverage line in the first block as it is, still reading quoteitemd.coverage. The later block overwrites coverage from chid anyway. The same holds for perItemCost: after my change both lines compare against chid, so the second one is a redundant check and will not set scan again. I could drop the duplicate, but keeping both is harmless and keeps this change focused.

Edge cases come down to TraceGroup. If an item's TraceGroup can be set or cleared during the same sync, the bin source follows the value TraceGroup has when this line runs. The TraceGroup assignment probably sits elsewhere in this block or earlier, and I still need to check its order relative to these lines. An item whose trace and plain bins are both null simply compares against null, as it does today.

Tests should check several behaviours. A traced item keeps TraceBinID as its BinID. An untraced item gets BinItemID. Running the sync twice on unchanged data does not set scan the second time. A bundle whose child has a different peritemCost from the parent ends up with the child's value on the child item.